Player movement speed is wrong and does not respond to frame rate. PlayerMover's speed is baked in once when the component is created, so how far the player travels per second depends on the frame rate. Movement should be frame-rate independent, so it feels the same on any machine.

Right now the PlayerMover constructor sets Speed to Time.deltaTime * 0.06f. That value of deltaTime is read once, whenever the component is constructed, and is never read again. Update then translates along local -Z by the negated vertical axis times Speed times SpeedSliderValue / 2, which is a fixed distance per frame. At a higher frame rate the player moves faster, and the baked-in deltaTime may not even be a normal frame time. The fix is to let Speed mean units per second (0.06f by default) and multiply by Time.deltaTime inside Update on every frame. I considered keeping the per-frame scaling in the constructor and refreshing it somehow, but computing it in Update is the usual approach and matches what MouseLookRotator's sensitivities are getting too.

The slider semantics stay as they are: a value of 2 still gives 1x speed, and the negation still maps positive input to -Z. Anyone who set Speed explicitly to a per-frame value will now get a per-second value, so scene or inspector overrides probably need a look. A test should add PlayerMover with Speed=1, hold w for a known number of frames, and pin the resulting z position so that scaling by deltaTime is confirmed.